When the background customer ID lookup fails with an exception, the completion handler rethrows that exception instead of handling it. A failed lookup should behave like an unreadable result, so the view shows "<UNABLE TO READ>" rather than crashing or leaving CustomerID stale.

Right now CustomerIDThread_RunWorkerCompleted casts e.Result straight to a string. With a BackgroundWorker, reading Result when the DoWork handler threw rethrows that exception, wrapped as a TargetInvocationException. So the handler never reaches the fallback. The existing comment even says so. The code just below already maps null, empty or whitespace to "<UNABLE TO READ>", so the simplest fix is to check e.Error first and treat any error as a null customerID. That reuses the existing fallback and the OnPropertyChanged("CustomerID") notification.

I prefer that to wrapping the read in try/catch. Checking e.Error is the documented way and avoids throwing at all. I'm not checking e.Cancelled here. Reading Result after a cancel also throws, so whether this worker supports cancellation probably still needs a look. A test should run a worker whose DoWork throws and confirm CustomerID becomes "<UNABLE TO READ>" and the property-changed event fires. A successful lookup should still pass its string through unchanged.